The document type GetAll call hands every caller the same cached list. If one caller adds, removes or reorders items, that change stays in the cache and shows up for everyone else until the entry expires. Each caller should get a list it can change freely without affecting the cache.

Right now GetAll in ApiDocumentTypeService builds a cache key from the includes and includeDeleted, then returns whatever _cache.GetOrCreateAsync yields. That is the very List<DocumentType> instance stored in the cache. The comment even says callers share it. With ttl set to null the entry probably lives a long time, so one caller sorting or filtering in place corrupts the result for every later caller. The simplest fix is to wrap the awaited result and call ToList on it, so each caller gets a fresh list while the cache keeps its own. A copy on every call costs a little, but these lists are probably small.

The copy is shallow. The DocumentType objects are still shared, so changing a field on one still leaks into the cache. A deep clone would take more than this fix. The null-to-empty-list handling in the factory stays, so ToList never runs on null. A test should get the list, clear or add to it, then call GetAll again and confirm the second result matches the original. It should also check that the two calls return different list instances. GetUpdatedSinceAsync and other cached methods in this class probably need the same check.